The present-collection sound in the field present screen plays without being tagged as a sound effect. It should be routed as a sound effect, so that sound-effect settings such as volume or mute apply to it consistently with the game's other effects.

After the ad reward callback, the handler removes its listener from admobManager.instance.admobEvent and opens yesNobox with the coin message. It then calls soundManager.instance.PlaySe("get_present") with just the clip name. The sound manager's PlaySe is probably being changed to take a soundManger_clipState that says which channel a clip belongs to. Without it, this clip is probably not tied to the sound-effect category, so the player's effect settings may not reliably control it.

I'll pass soundManger_clipState.SE explicitly at this call site rather than relying on a default inside PlaySe. That keeps the channel visible at the caller and matches how other callers probably need to be updated. The other PlaySe callers across the project still need checking so the new argument is supplied everywhere. A test should confirm that collecting a present plays "get_present" on the SE channel and respects the SE volume and mute settings.